The SystemManager business-logic dataset code has a misspelled rule-registration method, "Bussiness", and its row-creation helpers use local names that say nothing: dResult, bResult, Result1, Result2, strTemp. A reader can't tell which result holds the server time and which holds the new primary key without tracing the calls. The same pattern repeats in the user, function, organization and log helpers. I want the spelling fixed and the locals renamed after what they hold, consistently across these methods. Behavior must not change. This is a readability cleanup, so later changes to these helpers are less error-prone.

Today the partial class registers its complex business rules through a private method spelled ComplexBussinessRuleRegister. Its body hooks the ColumnChanged and RowDeleting handlers on SYS_MODULE, SYS_ROLE and the other tables. The Add helpers all follow one shape. They fetch a new UID with GetNewRowUID and, in all but AddSYS_ORGANIZATIONRow, the server time with GetCurrentDateTimeOnServer. They bail out with a failed ReturnInfo if either call fails, then fill a new row. The locals holding those two results have inconsistent, meaningless names. AddSYS_FUNCRow and AddSYS_USERRow use dResult for the time and bResult for the key. AddSYS_ORGANIZATIONRow uses bResult alone. The two log helpers use Result1 for the key and Result2 for the time. In the SYS_USER column-change check, strTemp holds the card ID being checked for a length of 15 or 18.

The problem is purely naming. Nothing here is functionally wrong, but the numbering hides meaning. In AddSYS_USER_LOGRow, "Result1" being the key and "Result2" the time is only apparent from the call sites. Swapping LOG_PK and LOGIN_TIME would be easy to miss in review. The misspelled method name also makes the method harder to search for.

I'll give every time result one name, retTime, and every primary-key result one name, retPK, in all five helpers. The reader then sees the same vocabulary everywhere. I also rename strTemp to strCardId and fix the method name to ComplexBusinessRuleRegister. I considered naming by type, such as dateResult or decimalResult, but the type is already in the declaration, so the role is what is worth naming. I considered pulling the fetch-time and fetch-key preamble into a shared helper, given how much it repeats. That changes structure and error paths, which is out of scope for a rename pass. Everything stays a pure rename: the order of the calls, the early returns, and the -1 fallback in the log helpers are untouched.

The edge cases are all about completeness. Every later use of an old local must be renamed too, including FUNC_PK, ORG_PK, USER_PK, LOG_PK, SAVE_DATE, LOGIN_TIME and ERROR_DATE. A missed one would fail to compile, so the compiler catches gaps rather than hiding them. The log helpers fetch the key before the time, the reverse of the other helpers. I keep that order exactly so that behavior on failure is identical.

The method rename has a caller in another part of the partial class. The constructor-side initialization calls ComplexBussinessRuleRegister() after wiring the generated RowDeleting handlers, so that call must change together with the definition. The method is private, but I should still search the project for any other call or reflection-by-name use of the old spelling. In the same spirit, I'm tidying similar names in the sibling file: the array in IsAdministrator, the parameter of IsFixedAdministratorRole, and the association result in OffAssociatedRole. OffAllAssociateRoles takes a string that was named UserPK but that the code treats as a user ID, so renaming it to UserID, along with its doc comment, fixes a misleading signature. Callers that pass arguments by name would need a look.

Since this is behavior-preserving, the main guard is that the solution builds. Existing tests around these helpers should pass unchanged. A useful test would call AddSYS_USER_LOGRow and AddSYS_ERROR_LOGRow against a stub db. It would check that LOG_PK receives the GetNewRowUID value and that LOGIN_TIME or ERROR_DATE receives the server time. That pins down exactly the mapping the old names obscured. A separate test could set CARD_ID to a 16-character value and assert that the RowError text is unchanged.